Using a supply capsule can leave a currency item in the hero's inventory. Currency should be credited to the hero's totals and should never occupy an inventory slot. The capsule should still give the hero real items, and its test should check both.

Right now the combat test for item_supply_capsule only asserts that Hero.inventory is not empty after use. That check still passes when one of the capsule's drops is a currency entry, meaning an item whose itemData is CurrencyData, that landed in the inventory as if it were equipment. Currency probably should go straight into the hero's counters, such as Crystal or Scrap, instead of taking a slot. So I am tightening the expectation. The inventory should still be non-empty, and it should also contain nothing whose itemData is CurrencyData.

The fix itself belongs in the code that adds capsule drops to the hero, which I still need to look at. I want to keep the non-empty check beside the new one. If I dropped it, a capsule that grants only currency, or nothing at all, would quietly pass.